Opening a saved flash dump from disk goes wrong in two cases. A dump file that is read-only does not load cleanly, and a dump holding more than 1024 records overflows the record tables. Both kinds of file should load and list every record, because real dumps can be read-only and can be that long.

Today the offset table `startaddressoflist` and the text table `listboxtext` hold 1024 entries each. The parsing loop writes `startaddressoflist[itemsnum]` with no bound, so a long dump runs past the end of both tables. I could switch them to growable lists, but the parsing code indexes them directly. The simpler fix is to size them for the worst case. A full dump is 2 MB, and the shortest record, a power-up record, is 18 bytes, so `2*1024*1024/18` entries is always enough. I also need to check how the file-open path opens the dump. It probably asks for more access than reading needs, which a read-only file refuses. That path should open for reading only.

For the test, I build a dump of 11 header bytes followed by 1025 copies of an 18-byte power-up record. After loading, the list should hold 1025 items, and item 1024 should read "1024 累计时间5min 上电时间1000ms恢复参数". For the read-only case, the tests may run as root, which ignores the ReadOnly attribute, so I also set the immutable flag with `chattr +i`. The assertions are that loading reports no messages and that the list shows the expected lines. I clear the flag in a finally block so the later write and the directory cleanup still work.